Going back to the Home scene after the exit-dialog handler already exists leaves a second handler alive. Pressing Escape then opens two overlapping exit dialogs, or toggles it twice. Only one handler should exist, so one Escape press opens exactly one dialog, and closing it removes it.

Home_BoxExit sets the static boxbox to itself in Start, loads the BoxExit prefab and calls DontDestroyOnLoad, so it survives scene changes. When Home loads again, that scene's own copy of the object also runs Start. It overwrites boxbox and stays alive next to the old one. Both then listen for Escape, so one press creates two dialogs, or one copy's toggle cancels the other's. The fix is for a copy that finds boxbox already set to a different instance to destroy itself and return early. I keep the first, persistent instance rather than the newer one because the comment says the object persists, and its state should carry over.

In the test I reload "Home", add a second Home_BoxExit and let a frame run. Then I press Escape and tap the dialog's second child. I assert that no object tagged "BoxExit" is left. If two handlers had each opened a dialog, a second tagged dialog would still be found.